When the logo's disappear animation finishes, the directing-end step on this component never runs. The logo moves back to its origin, but whatever should happen after the sequence ends does not happen. The end callback should fire reliably once the disappear tween completes.

SetDisappear stops any tweens on this gameObject. It then starts an iTween MoveTo on _logoSprite.gameObject, easing back to _logoSpriteOriginPosition in local space with "oncomplete" set to "DirectingEnd". iTween sends the oncomplete message to the object being tweened by default, and that object is the logo sprite, not this component's gameObject. DirectingEnd is a private method on this component. So the message probably goes to the logo and finds no receiver, and our method is never called. The existing comment even describes this behaviour, which points to how the mistake slipped in.

The fix is to keep tweening the logo and route the callback back here with "oncompletetarget" set to gameObject. I could instead move DirectingEnd onto a script on the logo, or tween this object. Both would restructure more than needed. The target option keeps the animation and the handler where they are. I'll also update the comment so it describes the new routing.

Unity's SendMessage can reach private methods, so DirectingEnd can stay private. One thing still needs a look: iTween.Stop(gameObject) only stops tweens on this object. A tween already running on the logo is probably not cleared. I'm not changing that here.

A test should trigger SetDisappear and check that DirectingEnd runs once, after about DURATION_TIME.